New copy tests need a destination database that has the schema but no rows. Today the only test seed helper always fills the database, so several tests drop and recreate the database through the service by hand. Provide one shared way to get a freshly created, empty database.

Right now `Seed.CreateFilledAsync` does three things in a row. It drops the database with `Db.DropAsync`, then runs `DatabaseInitializationService.CreateDatabaseAsync` with callbacks that do nothing, and asserts success. Only after that does it insert the marker rows. The backup/restore tests copy the create step inline (the first one drops before it), and neither of them asserts that creation worked. The new array and timestamptz copy tests want a destination with tables but no data, and the timezone test also wants a source with a single custom row.

I'll pull the drop, create and assert steps out into their own `CreateEmptyAsync(info)` and have `CreateFilledAsync` call it before inserting, so the filled path keeps doing what it does now. Changing the fill logic itself, for example adding a "no rows" flag, would be clumsier than giving the step its own name. The inline copies in the restore tests should switch to the new helper. One thing to check there: the empty SQLite backup case now also drops before creating, which should be harmless because that is a fresh temp file.